The real town's shared data has moved into the common town plan and atlas. `World`'s static tables still build from the old model lists, resident tables and atlas source. They need to read from the new sources, in the shapes the rest of the code now uses.

First use of the living or toy-story residents, or of the mini-story bindings, must not throw on a repeated key. Tools and tests also need a way to see how many town box pages have been built across the process and how many this world holds now, to check that eviction and rebuilding behave.

Most of `World`'s static state is built in field initialisers. Imported ferris-wheel seats, cranes and the fire-station-to-truck map come from `CityOwnModels`. The living and toy-story resident lookups are filtered out of `TownLivingWorld.Residents` and fed to `ToDictionary`. The mini atlas and mini bindings come from `BrickWorldAtlasSource.GetIfAvailable()`, and the fallback story index comes from `TownMiniStories.IndexOf`. The doc comments on the resident and binding tables already admit that a duplicate (Scene, Target) or (Scope, Index) pair throws the first time the lazy value is read. A failure there surfaces far from its cause, in the middle of a frame.

The town plan now owns the frame, levels, named coordinates and story lists, so these tables should draw from it. The resident tables move to their own builders, keyed by model and shirt for the living residents, so the throwing `ToDictionary` path leaves the field initialiser. The mini atlas reads `BrickWorldAtlas.Areas` by area id, and the fallback index searches `BrickRealTownPlan.MiniStories` by `Id`. `FindIndex` still gives -1 for a missing story, like `IndexOf` did, so whoever reads `MiniFallbackIndex` must keep handling -1. The mini bindings come from a merged builder whose name is unclear to me, and I should confirm it really merges entries per model and torso rather than throwing.

Several tables change shape rather than source. Air routes and town streets keep their raw line tables under new names, `AirRouteLines` and `TownStreetLines`. The names `AirRoutes` and `TownStreets` go to derived forms: a circle per air route, and a loop per street with west and east edges, lane offsets and a south Z. `StrandStreet` must then search `TownStreetLines`, because the loop tuple has no `X0`. Static initialisers in one file run in textual order, and each derived table sits after its source, so that order holds. I also have to keep `StrandStreet` below `TownStreetLines`.

Other shape changes follow the same pattern. `TownRobberyPlaces` becomes model, exit and loot text. `SeatWords` becomes the bench's icon and labels. `_launchPlace` holds X and Z instead of latitude and longitude. `DeadTownBox` uses the new four-argument box with -1 sentinels. `WorldMapArrivals` is built by a function keyed by id. The imported seats, cranes, fire-truck map and `LaneLines` start empty. `LaneLines` had no initialiser before, so the static constructor may still assign it, and that needs a look. Every consumer of these tables that used the old element names (`Robber`, `Guard`, `Latitude`, `Folder`, `First`, `Step`, `Overrides`) also needs updating.

For observability, `_townBoxPagesMade` is already a static counter. I expose it through `Interlocked.Read` so a 64-bit read is not torn. Alongside it goes a per-world held count that reads `_townBoxes?.PagesHeld` and reports 0 before any pages exist. The doc comment should state that a page rebuilt after eviction counts again, because that is exactly what a test will rely on.

Tests should cover a few things. Touching `World`'s statics and forcing every lazy table must not throw. `TownStreets` and `AirRoutes` must have the same lengths as their line tables. `StrandStreet` must be 0. The held count must be 0 on a fresh world and must drop after eviction. The process-wide built count must never go down and must grow again when an evicted page is rebuilt.